The client tests only check that a WebServiceException is thrown for a wrong password or for reading a deleted mail. They should also pin down how the server reports these failures: a 401 status on failed authentication, and a KeyNotFoundException error code when a mail is missing.

Today the wrong-password case in FennedorClientTests awaits Assert.ThrowsAsync<WebServiceException> and stops there. The same goes for fetching a mail after DeleteMailAsync. Any server failure passes these tests, whether it is a 500, a serialization fault or a routing error. The point of the tests is to prove the client sees a specific, meaningful error, so each should inspect the exception that ThrowsAsync returns. For authentication I will assert StatusCode equals 401. For the missing mail I will assert ErrorCode equals "KeyNotFoundException".

ThrowsAsync already hands back the exception, so I can check it inline with no extra variables or try/catch. The service side probably has to change as well, so that failed authentication maps to 401 and a missing mail surfaces a KeyNotFoundException as its error code. That still needs a look in the other changed files. The rest of each test stays as it is, including the IsAuthenticated check after the failed login.